New invoice notification numbers keep restarting at serial 0001 instead of continuing from the month's latest notice. Every new notice in a month can end up with the same number, so notices cannot be told apart. Each new notice should get the next serial after the highest existing number for the current year and month, and 0001 should appear only when the month has no notice yet.

The number is built from a six-character prefix: the year plus a two-digit month, such as "202403". The lookup takes MAX(Convert(int, Right(kptzd_no,4)))+1 over rows where left(kptzd_no,7) equals that prefix. Seven characters never equal a six-character string, and the stored numbers begin with "KPT-" in any case, so nothing matches. The query returns an empty result and the code falls to "0001". Even if it did match, an integer like 6 is shorter than five characters, so the length check would still send it to "0001". Only a serial of 10000 or more would ever be kept.

I'll select MAX(kptzd_no) where left(kptzd_no,10) equals "KPT-" plus the prefix, which is exactly ten characters. The existing last-four-characters logic then works on a value like "KPT-2024030005" and gets "0005". A plain string MAX is enough because the serial is fixed-width and zero-padded, so text order matches number order, and it avoids a cast. An empty month still gives "0001".

Since the query no longer adds one, I need to check that the code after the substring increments the serial. Otherwise the new notice would reuse the latest number. A test should cover an empty month, a month with existing notices, and a rollover into a new month.